Scripted play sessions can press, hold, release and move axes for a given player, but they cannot say which device the input comes from. A script that plugs in a gamepad and then holds a button, for example to bring player 2 in, cannot make that input come from the pad. Scripts need a way to send button and axis input from the most recently plugged-in pad.

The command interpreter splits each script line into words. Today "press", "hold" and "release" take a button name and an optional player number at index 2. "axis" takes a name, a value and an optional player at index 3. Each goes to ReInput.Host with only the action, the player and, for axis, the value, so the input never names a controller. That is not enough for flows like spawning player 2 by holding SpawnP2 on a freshly plugged-in xbox pad. I'll add an optional trailing word "pad", right after the player slot: index 3 for the button commands and index 4 for axis. When it is there, the input comes from lastPad, which is probably set when a pad is plugged in. When it is not there, the source is null.

The Host methods have to take that extra controller argument, with null keeping today's behaviour. They still need a look. A small local function next to Player keeps the four cases uniform. Because "pad" has to come after the player number, a script must give a player to use it, which is fine. A test should show that input marked "pad" reaches the plugged-in pad's controller, and that unmarked commands keep acting as before.